The activation-check code in ProductActivation is hard to read and review. Its local variables and the decryption helper's parameter carry meaningless or inconsistent names such as text, text2, array, array2, stream2 and prm_text_to_decrypt. Anyone maintaining this class has to trace every line just to learn what each value holds. I want the names to say what each value is, and I want the style to match the rest of the codebase, so that later work on this class is easier and less error-prone. The behaviour must stay exactly the same.

The class has two methods, and both read poorly. The public one reads several values through Settings.SettingsHolder.Settings.ReadFrom and passes them through LicenseChecker.Decrypt. It builds a string array, concatenates it, runs the result through Utilities.NavigationHelper.RemoveNull and ProductActivation.Activation.GetMD5Hash, and compares two strings with Operators.CompareString. The private Decrypt takes a Base64 string, runs it through a RijndaelManaged decryptor into a buffer, and returns the ASCII text with one table string stripped out. Nothing here is broken. The trouble is that the names text, text2, array, array2 and stream2 tell a reader nothing about the values they hold.

The cause is only naming. The parameter prm_text_to_decrypt also uses a prefix-and-underscore style that does not fit ordinary C# camelCase. So I will rename and change nothing else. The two strings being compared become storedHash and expectedHash. The concatenated array becomes parts. In Decrypt, the parameter becomes cipherText, the decoded bytes become cipher, and the crypto stream becomes cryptoStream.

There are things I could tidy while I am here. The code suggests several: wrapping the streams in using blocks, folding the redundant Strings.Len check into the IsNullOrEmpty guard, and replacing Operators.CompareString with a plain string comparison. I am deliberately not doing any of them. Each one touches behaviour or resource lifetime in code whose exact results matter. Mixing them into a rename would make this harder to review as a no-op. If any of them is worth doing, it belongs in its own change.

Because nothing but names changes, the edge cases stay as they are, and I only need to be sure I don't disturb them. An empty or null input to Decrypt still returns string.Empty from the first guard. The buffer is still sized as the decoded length plus one, still inside a checked expression. The single Read call still fills it as before. CompareString is still called with false as its third argument. The string-table indices passed to StringTable.StringTable.GetString must stay exactly as they are. The ref arguments key and defaultValue keep their names, because they are reused across the three reads. I also need to check that no new name clashes with a field or another local in the class. cipher and cryptoStream should be free, but it is worth confirming.

Decrypt is private, so renaming its parameter cannot break callers in other classes. Within the class it is called positionally, so named-argument use is not a concern there. I will check that no other file relies on these names through reflection or anything similar. That is unlikely for locals, but worth a quick look.

For testing, the point to pin down is that results are identical before and after. A test should feed the public check the same stored settings and confirm the same boolean result for both a matching and a non-matching set of values. Since Decrypt is private, its empty-input path is best exercised indirectly, through settings that are missing or empty. Those should continue to flow through as empty strings.